The binary operator enum member names no longer match the code that consumes them. The evaluation switch needs to use the new names Plus, Minus, Mul and Div instead of Add, Subtract, Multiply and Divide, so the project builds again and arithmetic expressions evaluate as before.

The evaluator in ArithmeticExNodeAstHelpers switches on node.Operator and still uses the cases ArithmeticExBinaryOperator.Add, Subtract, Multiply and Divide. The enum is being renamed to Plus, Minus, Mul and Div, probably so it lines up with the token or grammar naming elsewhere. This switch stops compiling until it follows. I only rename the case labels. Each arm keeps its behaviour: addition, subtraction and multiplication of the decimals, and division that returns null when right.Value is 0M. I am not adding aliases or mapping the old names, because a straight rename keeps a single vocabulary.

Other places that reference the old members still need a look: the parser that builds binary nodes, any printers or serializers, and the tests. Any string form of the enum also changes with the rename, and anything that depends on that text could break. Tests should check that each of the four operators still computes the correct result, that division by zero still gives null, and that decimal overflow still throws.